Clicking in the tafsili grid can crash the form. If there is no current row, or if the first cell of the clicked row does not hold a decimal id, the click handler throws an unhandled exception. Such clicks should simply be ignored.

Right now dg_tafsili_CellClick calls EndEdit and then casts dg_tafsili.CurrentRow.Cells[0].Value straight to decimal. There is no try block. If CurrentRow is null, the handler throws a null reference. If the cell holds DBNull, null or any other type, such as on a header click or a blank new row, the cast throws. Either way the exception escapes the handler. The doc comment already admits this.

I'll add an early return that checks for a current row and uses an is-decimal type test on the cell value. That test also covers null and DBNull. I'm not wrapping the handler in try/catch, because that would hide real failures in the later tbl_tafsil query. EndEdit still runs first, so pending edits are committed as before. I'll update the summary comment to say these cases are ignored. A test should click with no current row and with a non-decimal first cell, and confirm nothing throws and id_tbl_tafsili stays unchanged.